When a cancelable dialog is dismissed with the back key (or a tap outside it), the awaiting code never gets an answer and later dialogs may not appear. Dismissing should report CANCEL promptly, and the next dialog should show normally.

Show_Dialog builds the dialog with SetCancelable and completes its task only from the button handlers. Each handler also clears the static dialog_showing flag. A back-key or outside-tap dismissal fires none of those handlers. The task stays pending forever, and dialog_showing probably stays true, which likely blocks or skews the next dialog. The fix is to register an on-cancel listener on the builder that clears dialog_showing and sets the result to MessageResult.CANCEL. Android needs a Java.Lang.Object that implements IDialogInterfaceOnCancelListener, so I'll wrap a small Action in a private class.

The test should feed the fake input a "back" answer to a cancelable dialog. It should assert CANCEL under a timeout, so a hang fails the test instead of stalling it. It should then show another dialog and expect OK, which proves the state was reset. I still need to check that the test input harness turns "back" into a real cancel.